Bar-length text normalisation in the bridge module gives wrong results. A bar count without any prefix mark is never rebuilt into the new text. The joint-type lookup string holds literal "{0}{1}…" placeholders instead of the joint type names. Ranges are joined with "至" where "~" is wanted. Lengths and joint types should come out right.

The length regex only checks for one run of digits. The later check reads m.Groups["mark"], but the pattern defines no "mark" group, so its value is always empty. The condition `newText != null && mark != ""` therefore never holds, and the text before the number is never appended to newText along with the capped Length. I will capture the leading non-digits as a named "mark" group and drop the empty-mark test. That way a match with a non-null newText always appends mark plus Length, and the mark may legitimately be empty. The other option, keeping the mark check and fixing only the group, would still skip bare numbers like "2500" whenever newText is non-null, so I am not taking it.

jtTxt is a format template that is never formatted, so any character lookup against it matches braces and digits instead of joint names. I will build it with String.Format from the JieTouEnum members 套筒, 对焊, 搭接, 反丝套筒, 单面焊 and 双面焊, in that order. Its callers probably need a look to confirm they expect the concatenated names. The range separator becomes "~", and other code that parses these ranges may need to follow. Tests should check that "2500" gives 2000 with a non-null newText, that a prefix mark is kept, that linea/lineb gives "a~b", and what jtTxt contains.